When a message returns a failing status (anything other than "1") but carries no error entry list, AddErrorInfo leaves the sequence status at "1". The sequence therefore reports success even though one of its messages failed. A non-"1" message status should always become the sequence's TotalStatus. Device errors should still be copied whenever entries exist, so callers can trust the sequence result.

Right now AddErrorInfo checks `messageStatusInfo.TotalStatus != "1"`, but it only assigns `sequenceStatusInfo.TotalStatus` inside the nested checks that `ErrorInfoList` and `ErrorInfoList.StatusErrorInfo` are non-null. A failing message with a null list, or with a list whose StatusErrorInfo is null, skips the assignment, and the sequence keeps whatever status came in, possibly "1". The existing comment even says a failing status with no entry list leaves "1" in place. That is the bug.

The fix is to move the status assignment up so it runs right after the `!= "1"` test, before the null checks, and leave the entry-copying branch as it is. I would rather not add an else branch that also sets the status, because a single assignment covers every sub-case more simply. I also need to update the method's summary and the inline comment to describe the new behaviour. A test should feed a failing message with a null ErrorInfoList and check that the sequence TotalStatus equals the message's value. A second case should have a non-null list with null StatusErrorInfo. A third should check that entries are still copied, and that a message status of "1" leaves the sequence status unchanged.